Trading-system classes such as the Bull / Bear Heikin-Ashi Candlesticks Reversal System pass their display name and GUID to the TradingSystem attribute by constructor parameter name. That ties every system to those parameter names. The attribute usages should stop depending on them, written the same way across all trading systems, with each system's name and GUID unchanged.

Right now this file declares the attribute as TradingSystem(name: ..., guid: ...), followed by the property setters Format, IsOverlay and Description. The named form only works as long as the constructor's parameters are literally called name and guid. If those names are renamed, or differ from what the attribute class declares, every trading system stops compiling. Parameter usages elsewhere have the same problem with directive:. I'll pass the two values positionally. Their order is already name then guid, which should bind the same way, though I'll still check the constructor signature. I don't want to swap in whatever the new parameter names are, because that would recreate the same coupling.

Format, IsOverlay and Description are property assignments, not constructor arguments, so they keep their named syntax. The same edit probably has to go into every trading system and every Parameter attribute that uses directive:. A test should use reflection over all systems and confirm each attribute still reports the same name and GUID.